When the designer runs somewhere no window manager activates windows, no form is reported as active. The designer form then drops every key it receives, so hotkeys such as Ctrl+Z, Ctrl+Y and F5 do nothing. In that setting, keys that reach the designer window should still take effect, as they do on a normal desktop.

Today OnFormKeyDown and OnFormKeyUp return at once whenever Form.ActiveForm is not this form. The point is that floating tool forms should not drive the 3D view. Without a window manager, though, ActiveForm is null, so the check throws away every key, including those the designer's own window received. I want to keep the guard for the case where another form really is active, and add a narrow exception for null. In that case the key goes to OnDisableKeyCapturedDown or OnDisableKeyCapturedUp, the same path the Windows key hook (StartForm.captureKey) uses for keys it takes. Relaxing the check to "ActiveForm is this or null" and running the full handler would be a riskier option. It could double-handle a key if the hook also fires, so I reuse the hook's route. Both methods should be checked so that each tool runs once per press.

A test should raise OnKeyDown and OnKeyUp on the form with modifiers. Ctrl+Z should undo one box creation, Ctrl+Y should redo it, and F5 should switch the border style to None and then back to Sizable.